The invoice report code's calls to the simulated data filler can bind to the wrong `Reporting2` when another symbol with that name is nearer in scope. The build or design-time preview then breaks. These calls should always reach the top-level filler so empty preview tables still get sample rows.

Today, when `snTable` or `dtBOMItem` has no rows, `args.ReportTemplateConfig` is null and `args.BizObjID` is 99999, the code calls `Reporting2.SimulatedDataFiller.FillFromSimulation`. It passes 3 for the serial-number table and 2 for the BOM item table, so the designer has sample data. That name is resolved relative to the enclosing namespaces. If anything called `Reporting2` is visible closer in, the compiler binds to it and the call fails or goes to the wrong type. I should still check what introduces the clash, but the report code should not depend on that.

I'll qualify both calls with `global::`. It pins resolution to the root namespace and changes nothing else. A using alias or renaming the conflicting symbol would also work, but each touches more than these call sites. The same pattern exists in the other invoice report builder, so it needs the same fix. A test should confirm the project compiles and that a preview with BizObjID 99999, no template config and empty tables still fills both tables.